The report list needs delivery and redelivery reports, the TransNO 7 and 8 entries fed from the Delivery and ReDelivery tables. Right now the program has no typed report classes for the embedded DeliveryReport.rpt and ReDeliveryReport.rpt, so those two reports cannot be opened. Both should load and display the way the existing reports do.

This file already holds typed report wrappers in the PeldeTix namespace. Each is a ReportClass subclass that overrides ResourceName to return its embedded .rpt name, and its setter does nothing. The new report list pairs "DeliveryReport" with TransNO 7 and "ReDeliveryReport" with TransNO 8. It fills Globe.dt from the Delivery or ReDelivery table and then opens ReportViewer, which probably picks a report object by Globe.TransNO. No class exists yet for either .rpt, so nothing can load them.

I'll add two small classes, DeliveryReport and ReDeliveryReport, in the same pattern as the existing ones rather than loading the .rpt files from disk by path. That keeps them embedded and consistent. The returned names have to match the embedded resource names exactly. Both .rpt files still have to be added as embedded resources, and ReportViewer needs cases for TransNO 7 and 8. A test should pick each entry and check that the right report opens with its table's rows.